When the client applies an object-changes update from the server, it takes the player stats and asteroid changes but ignores the server's ship-alive state, the player's respawn countdown and the player's bounty. As a result, the client's respawn timer, bounty target and alive state drift from what the server knows. The client should mirror these values from each update.

In the update handler on GameController, the code copies occ.PlayerStats when it is present and then walks the asteroid changes up to GameParameters.MaxAsteroids. The message probably already carries ShipsAlive, RespawnTimers and Bounties, but nothing reads them, so ShipsAlive, CountDownToShipRespawn and BountySpaceObjectId keep stale local values. I'll assign ShipsAlive directly. The respawn time comes from the dictionary keyed by PlayerShipID, read with TryGetValue so a missing entry leaves the countdown alone. The bounty comes from the array indexed by PlayerShipID, guarded by a null check and bounds checks so an unset or negative PlayerShipID can't throw.

One thing I need to check is whether ShipsAlive can come through as null, because I assign it without a guard, and whatever reads it needs to cope with that. Tests should cover these cases: a missing timer entry keeps the previous countdown; a null or short Bounties array leaves BountySpaceObjectId unchanged; a valid index copies the bounty value.